The body guards menu can't target a particular guard, so Give Weapon can't be aimed at one guard among several. I want to pick a guard slot and have Give Weapon act on that slot, greyed out while the slot is empty, with new guards filling the first free slot.

The test for creating a preset guard currently opens the body guards menu and checks that Give Weapon starts grey. That only proves the option is disabled when no guard exists at all. With a guard index selector that steps through the slots ("Guard Index < 2/50 >"), that check no longer proves the option follows the selection. So I'll move the selector to slot 2 first, spawn Lamar through Create Ped (press NumPad5, wait 4 frames) and then assert that Give Weapon is still grey. Lamar should land in slot 1, the first free slot. Slot 2 is still empty, so Give Weapon must stay disabled.

After that check I navigate back with NumPad8 and NumPad4, stepping the index down to slot 1 so the rest of the test gives Lamar a weapon as before. This relies on Guard Index sitting directly above Create Ped and on NumPad4 decrementing, which I should confirm in the menu layout. The test should pin three things: a new guard takes the first free slot and not the selected one, Give Weapon follows the selected slot, and the later weapon steps still reach Lamar.